The test helper that picks an area on the area select screen can hang forever. If a leftover notice popup is open, or the wanted area never becomes selected, it keeps pressing keys with no end. It should dismiss such notices and fail clearly when the area can't be reached.

Right now, after logging in, the login helper waits for AreaSelectScreen, sleeps 500 ms, and then closes any MessageBox that is the active popup, as a user would. The area-selection helper is different. It reads the private static selectedIndex by reflection and calls Key(-2) in a while loop until the index equals n. If a notice pops up during that loop, the key presses probably go to the popup and the index never changes. If n simply can't be reached, the loop also never ends, and the test hangs without saying why.

I'll move the notice-dismissal code into its own helper. Login keeps using it, and the selection loop calls it before each key press. I'll also turn the while into a counted for loop and assert that the count stays under 20, with the message "area n is not selected". That way a stuck run becomes a plain test failure. Twenty should be enough steps for any real area list. A test should check two things: selection still reaches n when a stray notice appears mid-loop, and an unreachable n fails with that message instead of hanging.